Obstacles are being recycled into the wrong pool. Once a moving or middle-hole obstacle goes offscreen, it is always returned to the plain obstacle pool. Its own pool therefore never gets it back and still counts it as active. A stage advance also starts its gap while obstacles remain on the track. Each obstacle should return to the pool it came from, and stage advances should wait until every obstacle has passed.

Right now PlaceObstacle hands out obstacles from obstPool, movingObstaclePool or middleHolePool. It still sets removeOffscreen.pool to obstPool for all of them, and the comment says so. A moving obstacle deactivated by RemoveOffscreen therefore lands in obstPool. movingObstaclePool keeps counting it as active and never hands it out again. The wait loop in StageAdvanceCoroutine is also wrong: it combines the active counts with && where it should use ||. It stops waiting as soon as obstPool is empty, or as soon as either of the other two pools is empty, even if obstacles are still out. I'll track a local pool next to obstGameObject. It defaults to obstPool and is reassigned at each place that obtains from movingObstaclePool or middleHolePool, and RemoveOffscreen gets that value. That is simpler than working out the pool later from the component type. I'll change the loop to keep waiting while any pool has active obstacles. I still need to check whether the jump pad path has the same pool mismatch.

The tests should pin down two things. First, the first obstacle of stage two is a moving one. Once it is passed, movingObstaclePool reports zero active and Obtain returns that same object. Second, after StageAdvance runs with obstacles on screen, currentObstacleCount stays put until none remain. Only then should currentZ move forward by the gap. I also need to see whether Explosion's direction lists build up across reuse, since that affects repeated runs.